In the phone chat editor, deleting a line renumbers the remaining lines in the data, but the rows on screen are not rebuilt. Rows below the deleted one still hold the IDs they had before. Editing one of those rows and pressing its alter button then writes to the wrong line, or misses entirely. After a delete, each row's edit should land on the line that row displays, so editing right after a delete is safe.

The delete handler in UI_PhoneEditor removes the entry, renumbers ChatID and NextChatID across DialogData.ChatContent, and sets the new last entry's NextChatID to "-1". The data ends up correct, and the existing test confirms it: IDs 1, 2, 3 and next IDs "2", "3", "-1". The row widgets are a different matter. Each one probably captures its line's ID when it is built, and nothing rebuilds them after a delete. So every row below the deleted one keeps an ID that is one too high, and its Btn_Alter targets the wrong entry.

Patching each row's stored ID in place would mean a second renumbering loop that has to stay in step with the data loop. RefreshChat already rebuilds the rows from DialogData, so I call it at the end of the delete handler. Each row then gets the ID of its own line. The rebuild should also cover deleting the last line and deleting down to very few lines, because it reads whatever is left in the data.

The test needs an edit right after the delete. It types "Changed" into TextInput#2, clicks Btn_Alter#2, and asserts that ChatContent reads "1|hello", "2|Changed", "1|". That pins down that the second row now writes to the second entry and leaves the others alone. I also move the check of dropdown index 1 (苏晴) to the start, so it runs before any edits. Then I pick index 0 explicitly before checking 林夏's lines, since the rest of the test works on that chat.